The Walk enemy state breaks when it runs. Start assigns enemy from enemy itself, so it never points at the owning object, and the walk animation then plays through an enemyController that may be unset or belong to the wrong enemy. Walking enemies should animate through their own controller.

In Start, `enemy = this.enemy.gameObject` reads the field it is about to set. At that point the field is probably null, which would throw, or it holds whatever it was given before. Either way `enemyController` ends up wrong or missing. Later, `animate` plays the WALK state through `enemyController`, so an enemy can walk but not animate. I'm replacing that line with `this.gameObject`, since the component lives on the enemy object itself.

That alone leaves `animate` depending on when Start ran. `execute(GameObject enemy)` already fetches `enemyC` for the enemy actually being driven, so I'll also assign `enemyController = enemyC` there. That way the controller always matches the enemy passed in, including when execute runs before Start or with a different object. The summary comment on `animate` needs to say the controller comes from execute. A test should call execute on a fresh Walk and check that animate uses that enemy's EnemyController.